In the XAML type info lookup, the comment beside each numbered case is meant to name the full type that the case builds. Several of these comments name the wrong namespace: pages, windows, converters, template selectors, the configuration item interface and the home page header control. Anyone reading or debugging the type mapping is sent to namespaces where those types are not declared. I want every comment to give the type's real fully-qualified name, so the switch can be matched to the project's types at a glance. The runtime behaviour should stay exactly as it is.

The lookup is a large switch on a numeric index. Each case creates a XamlUserType for one type, gives it a base type through GetXamlTypeByName, and wires up an Activator or StaticInitializer such as Activate_72_ConfigPage or StaticInitializer_56_IConfigurationItem. Above each block is a comment naming the type. Nothing reads these comments at run time, but they are the quickest way to see which index maps to which class. Several of them point to namespaces that do not match where the types appear to be declared.

The mismatches follow a few patterns. Some pages are labelled AtlasToolbox.Pages.X (HomePage, NewProfilePage, SettingsPage, SubSection) but appear to belong under AtlasToolbox.Views. ConfigPage and UpdateDeferralPage have no sub-namespace in their comments, and EdgeRemoverPage probably sits under AtlasToolbox.Views.CustomViews. The converters and template selectors are labelled with Converters and TemplateSelectors namespaces but seem to sit in AtlasToolbox.Views. IConfigurationItem is labelled under Interfaces but appears to be in ViewModels. The pattern also runs the other way. IncompatibleVersionWindow, LoadingWindow and SoftwarePage are labelled under Windows or Pages but appear to sit directly in the AtlasToolbox namespace. HomePageHeaderImage has no namespace at all in its comment and should read AtlasToolbox.Controls.HomePageHeaderImage. I still need to confirm each of these against the actual declarations rather than trust the pattern, particularly SoftwarePage. It is the one page that moves to the root while its neighbours move to Views.

I am only rewriting the comment text. The case numbers, the XamlUserType constructor calls, the base types passed to GetXamlTypeByName, and the Activator and StaticInitializer assignments all stay untouched, so behaviour cannot change. I considered moving the types into the namespaces the comments claim. That would change the names XAML resolves, touch every page's markup and code-behind, and be a real refactor for what is a labelling problem. Aligning the comments to the code is the smaller and more honest fix.

This means nothing else has to change for correctness. I should still check whether this file is normally regenerated by the build. If it is, hand edits could be overwritten, and the comments would only stay right if they match what regeneration produces anyway. Writing the true namespaces is the version most likely to survive that. I also want to check the string that maps each full type name to these indices elsewhere in the file. If that table already uses the real names, the comments are simply catching up with it. If it does not, that table would be the real bug, and I would need to raise it separately.

The edge cases are the entries that lose a namespace segment and the ones that gain segments. For those I want to be sure I am not just making the labels look uniform. I also need to check the numbered cases outside these blocks. Some may be similarly mislabelled, and I should scan the whole switch rather than only the ones I have noticed.

Since only comments change, no test can observe a difference, and I would not add one just for that. A useful existing check is a build followed by navigating to each affected page and window: HomePage, SettingsPage, SubSection, NewProfilePage, ConfigPage, EdgeRemoverPage, UpdateDeferralPage, SoftwarePage, and the loading and incompatible-version windows. This confirms type resolution is unchanged. If any later check compares these comments with the names in the type table, it should require each index's comment to equal the fully-qualified name registered for that index.